FTPS uploads over TLS 1.3 sometimes arrive truncated. A client like curl opens the data connection, sends the whole file, and closes without ever reading from the socket. Since TLS 1.3, the server sends session tickets unprompted right after the handshake. Those bytes sit unread on the client, so its close turns into a connection reset, and upload data still in flight is lost. The server then stores a partial file. Uploads from such clients should arrive complete under TLS 1.3 with default settings, without turning off TLS 1.3 or session resumption.

Right now `TlsSocket` puts the framework's `SslStream` directly over the inner stream, with the inner stream left open for CCC. `AuthenticateAsServerAsync` runs the handshake, and whatever `SslStream` chooses to write goes straight to the network. Under TLS 1.3 that includes the NewSessionTicket messages after the handshake. On an upload data connection the server never writes anything else. The client never reads, so the tickets stay in its receive buffer. When a client's socket closes with unread data, its stack probably resets instead of closing cleanly. The reset can throw away upload bytes the server hasn't read yet, and I believe that is the truncation.

I can't stop `SslStream` from producing the tickets without giving up TLS 1.3 or resumption, and the per-thumbprint `SslStreamCertificateContext` cache exists precisely so later connections can resume. What I can control is when the ticket bytes reach the wire. I'll put a small pass-through stream between `SslStream` and the inner stream. While the handshake runs, it holds back any write whose first byte is 23, the TLS application-data record type. In TLS 1.3 the tickets are encrypted, so they go out under that outer type. The held bytes are sent just before the next real write. Once `AuthenticateAsServerAsync` returns, I clear the holding flag. On a control connection the tickets then go out ahead of the first reply, so a client that resumes still gets them. On an upload data connection they are never sent, and the client has nothing unread when it closes.

The check looks only at the first byte of each write buffer, so I have to think about the server's own encrypted handshake flight. That flight is also carried in type-23 records. It gets through only if `SslStream` writes it together with the ServerHello, which starts with a handshake record (22). I expect it to do that, probably. But if the flight were ever split across several writes, the encrypted part would be held and the handshake would stall. The test has to cover a complete TLS 1.3 handshake for that reason. TLS 1.2 flights begin with 22 or 20, so they aren't affected. Repeated held writes are appended, not overwritten. If the handshake fails, the held bytes are simply dropped with the connection. `Holding` and the held buffer have no locking. That relies on `SslStream` probably not writing concurrently, which seems reasonable for one connection.

The wrapper has to cover what `SslStream` uses. `WriteAsync` with `ReadOnlyMemory` does the holding. The synchronous `Write` goes through the same path, so the ordering holds either way. Reads and flushes pass straight through. `Flush` does not release the tickets, because sending them there would undo the fix. The seek-related members throw. The header comment of the class should mention the held tickets.

For testing, I want a raw TLS 1.3 client with certificate checks turned off, against an implicit FTPS server. It logs in, sends TYPE I and PASV, then sends STOR for a couple of megabytes of random data. It writes the data over a TLS 1.3 data connection and disposes it without reading anything, the way curl does. The test must then see the 226 reply and find the stored file byte-for-byte equal to what was sent. The existing explicit-mode and FluentFTP tests should keep passing, since they also exercise the control-connection path where the tickets go out before the first reply.

Nearby, I'm also letting implicit FTPS start with unprotected data connections when `FtpDataProtection` is `Disabled`, with its own listing test. That doesn't touch this class.